The call-handling connector gets stuck and misbehaves after ordinary failures. One exception during device retrieval stops every later refresh. One exception while handling a call status event makes all later call events be ignored. The active video feed event fires at once instead of about half a second later. Abandoned queued calls are never cleared, so the popup stays open. Hangup and post errors go unlogged. Deleting a call that has no match throws on a background thread. Disposing leaves the timers running. Each failure should recover, and each event should behave as described.

Two guard flags can be left set forever. The device retrieval pass sets `_isExecuting`, and the next tick probably skips any pass while the flag is set. The catch block writes `DeviceRetrievalTimerDebug`, logs through `Controler.ErrorLogger` and may show a message, but it never clears the flag. One exception therefore stops device retrieval for good. `HandleCallStatusChangedEvent` has the same problem with `_isHandlingCallStatusChange`. It drops any event that arrives while the flag is set. Its own comment says every exit path must clear the flag, and an exception is an exit path that does not. I will clear `_isExecuting` in the catch, and I will wrap the whole body of the call handler in try/finally so the flag drops on every exit. I prefer this to adding more manual resets because it covers early returns, such as the `RegisteredDevices.Count == 0` branch, and any later branches. I still need to look at where the flag is reset today; those resets become redundant under the finally but do no harm.

The same handler calls `Task.Delay(500)` without awaiting it, so the delay does nothing and `OnActiveVideoFeedChange` fires at once. Making the handler async and awaiting the delay would hold the flag for half a second, and more events would be dropped in that time. Instead I will chain the invoke onto the delay with `ContinueWith`. The handler returns straight away, and the event fires later on a pool thread. Subscribers to that event may touch UI, so they need a check for marshalling. The flag is also cleared before the delayed event fires, which I want.

In the queue handling for "ended" and "in_call", the "abandoned" reason only calls `LogCall`. The leg stays in CallQueue, the lists never both become empty, and the popup never closes. That branch should log and then call `RemoveFromQueuedCalls`, the same as the default branch. The removal already takes care of closing the popup.

The hangup and `Wamp.PostCalls` catch only sets `CallHandlingDebug` and raises `OnDebugChanged`, so these failures are invisible in the log. I will add the same fire-and-forget `LogMessage` call that the retrieval catch uses, at Error level with the message and the exception. I won't show a message box here. That decision is out of scope.

In the deletion path, `FindMatchingCall` and `FindMatchingQueuedCall` can return null. The lambda then reads `call_id` on a null object inside `Task.Run`, so the exception happens on the pool thread where nothing observes it. A null check before starting the task is enough. The matched call is captured before the task starts, so nothing changes underneath it.

`Dispose` resets the timer and reconnect flags but leaves `ReconnectionTimer` and `DeviceRetrievalTimer` running. They can fire again against a released client. I will dispose both with null-conditional calls and set `DeviceRetrievalTimer` to null. Code that decides whether to create a new retrieval timer probably checks it for null or checks `_isRegisteredDeviceTimerSet`, and that logic still needs a look.

Tests should cover these cases:
- An exception thrown mid-handler clears `_isHandlingCallStatusChange`, so a second event is processed.
- A failed retrieval pass lets the next tick run.
- `OnActiveVideoFeedChange` fires after roughly the delay, not synchronously.
- An abandoned leg is logged, removed, and closes the popup when both lists are empty.
- Deleting with no matching call raises nothing.
- After `Dispose`, neither timer fires again.